When the recipe editor is hidden and a login happens, its switch to online mode is postponed until it is shown again. If one more "hidden" notice arrives first, that pending switch is dropped, and the editor never goes online. It should still adapt when shown.

In the visibility handler, `_shouldAdaptOnlineMode` is cleared whenever a notice arrives, whatever the new visibility is. Only the visible branch then calls `AdaptOnlineMode`. So a hide notice that arrives while the editor is already hidden and waiting throws the pending adaptation away. The fix in the editor is to clear the flag inside the visible branch, next to the adaptation itself. That way the flag always means "the adaptation has not run yet". Checking for a repeated hide earlier in the handler would not cover every ordering of notices.

The existing test logs in while the editor is hidden, asserts that `editor.IsOnline` is false, and then opens the other objects and `Defs` again. I want to add a second hide notice at that point, before anything shows the editor. The test then has to prove that the editor still adapts when it is brought back. The assertions that follow should hold unchanged. The interface is probably implemented explicitly, so the call needs a cast to `INotifyOnVisibilityChanged` and a using for `PELTELOR.ElreVia.Core.Views`.